On the company browse page, the company website field always becomes a clickable link, whatever the stored value holds. Only ordinary web addresses (http, https, or plain addresses with no scheme) should be clickable. Any other value should still appear, but as plain text.

Today, whenever WebSite is non-empty and not the DBNull string, lbl_WebSite gets an anchor whose href is the HTML-encoded value. Encoding only escapes characters. It does not limit which schemes reach the href, so a value with any other scheme prefix becomes a live link too.

I will trim and lowercase the value. I keep the link when it starts with "http://" or "https://", or when the raw WebSite has no colon at all, so existing schemeless entries like "www.example.com" still render as they do now. Everything else gets the same orange font label without the anchor, and it stays HTML-encoded in both branches. I am not prepending "http://" to schemeless values, because that would change how current links resolve. A simple prefix check is enough here; full URI parsing is not needed.

One edge: a schemeless host with a port, such as "example.com:8080", contains a colon, so it drops to plain text. The trim applies only to the prefix test, and the raw value is what gets encoded into the output. Tests should cover lowercase and uppercase http/https, a bare domain, a value with some other scheme, and a value with leading spaces.